The statistics report pages break when a name contains markup characters. Owner, company, area, building and unit names are put straight into the balance table rows and the filter drop-down options. A name like 花园<小区> comes out as broken or missing text instead of the literal name. In the project report, the collection-rate column shows "Infinity%" or "NaN%" when a row's charge total is zero. The operator fee report shows "0" as the operator name when none is recorded. Names should appear exactly as stored, the rate column should stay blank when it can't be computed, and a missing operator name should stay blank.

The report controller builds its HTML by string concatenation. In the fee balance list, each branch of the type switch fetches a set of grouping rows: rooms with OWNE_NAME, companies with COMP_NAME, areas with AREA_NAME, buildings with BUIL_NAME, and units with UNIT_NAME. It then opens a row with "<tr><td>" plus the raw name and appends the balance cells from G_Data. The building drop-down that goes into ViewData["Type_Data"] and the TYPE_DATA options for companies, areas and buildings do the same with their *_NAME columns. Any '<', '>' or '&' in a stored name goes to the browser as markup, so the name either vanishes or garbles the row.

The smallest fix that matches how the file already works is to wrap each displayed name in HttpUtility.HtmlEncode at the point of concatenation. I could move these tables into Razor views so encoding happens automatically, and the string-building style almost invites that. But it would rewrite every report and change what Fee_Report_List returns, and callers and existing tests depend on that raw HTML string. Encoding in place keeps the output byte-for-byte identical for ordinary names. Only names that contain special characters change, and they come out as entities. I apply it to every name column in the balance rows and in all five option-building loops, including the default branch, so no path is missed.

The project report's last column divides CHFE_FACT_TOTAL by CHFE_TOTAL. It only checks that CHFE_TOTAL is not an empty string. A row whose total is "0" makes the double division yield positive infinity or NaN, and Math.Round passes that through. The cell then shows something like "Infinity%" or "NaN%", rendered in whatever form the culture uses. I add a second condition that the converted total is not zero, so such rows fall into the existing empty-string branch. The && order matters: the empty check has to come first so Convert.ToDouble never sees an empty string. This also means parsing CHFE_TOTAL twice, which is cheap and keeps the one-expression style of the surrounding code.

In the operator fee report, an empty OPER_NAME falls back to "0". The numeric columns beside it sensibly default to "0", but for a name that value is misleading because it reads like an operator called zero. I change the fallback to an empty string and leave the numeric fallbacks as they are.

Edge cases to keep in mind: HtmlEncode of an empty or DBNull-derived string returns an empty string, so owners without a name (the existing room assertions expect empty OWNE_NAME values) still give an empty cell. Non-ASCII characters such as the Chinese area names should come through unchanged, with only the markup characters turned into entities. For the rate column, a genuine zero collected amount against a non-zero total still yields "0%" as before, and only a zero denominator is blanked.

The existing fee report test should pin this down. Before calling Fee_Report_List for type "1", it can update ROOM_AREAS to set AREA_NAME to '花园<小区>' through the shared DbHelper, which needs the Common namespace imported. It then asserts that the area row starts with "<tr><td>花园&lt;小区&gt;</td>" followed by the same numeric cells as before. The trailing totals row and its 53.85% figure should be unchanged, which shows encoding does not disturb the numbers. A case with a zero CHFE_TOTAL in the project report and an unnamed operator in the operator report would be worth adding too, if fixtures for those exist.